Data providers such as the blog content provider derive from an opaque base, WTJ, and override methods called FPT and EPT. Those names say nothing about what the methods do. Provider code should read in domain terms: the base becomes Pelvedor.DataConnector, and the overrides become MakeKey and MakeDataSource.

Right now BlogContentProvider inherits WTJ<CJT> and overrides FPT, which builds a string key from an XGT node, and EPT, which builds the CJT data source. A helper comment refers to FPT as the caller that dereferences its result without a null check. Nothing in the code says what WTJ, FPT or EPT mean. The other providers use the same pattern: photo, video, Vimeo, UStream, LastFM, Google Calendar and the CMS events model. So I rename across all of them together rather than just here. The overrides have to match the base signatures, or compilation fails.

In this file I keep CJT as the generic argument. I only switch the base to Pelvedor.DataConnector and rename the two overrides to MakeKey and MakeDataSource. The comment must now say MakeKey, so it stays accurate about where the null dereference happens. Behaviour should stay identical, so the key and data source produced for a given node must come out unchanged.